Launcher tests need to restart the launcher inside a single test, to check what a second start downloads, so they have to reset game statics and empty the captured log partway through. Today the test base class keeps the statics reset private and offers no log clearing. Its log checks also read the shared log without locking while the host may be appending to it, so they can be flaky.

The test base class has a private static ResetStatics that puts game statics back to their starting values, which Unity gets by starting each run from scratch. The only log helpers read UnityHost.log directly: Logged runs Any over it, and the timeout message in the wait loop takes its last 30 entries. A second-start test needs to call UnityHost.Reset, reset the statics and clear the log, then start the launcher again and confirm that certain GET requests never happen. With the helper private and no clearing available, such a test cannot be written from a subclass.

I will make ResetStatics protected and add protected helpers that snapshot and clear the log while holding a lock on UnityHost.log. The wait loop's timeout message and Logged will both read through the snapshot. My guess is that the host's writers may append from download threads, but I still need to check that they lock on the same object, or the lock does nothing for them. Enumerating a copied array avoids a "collection modified" error during Any or TakeLast. A test should show that after the restart and a cleared log, Logged reports only requests from the second launch.